The main window's screen-opening method is public and returns the screen, so tests can open screens without going through the menu a user actually clicks. Screens should only be reachable from the menu, and the Portuguese doc comments should read in English.

Today FPrincipal.AbreTela<T> is public and returns the form. It looks for an MDI child of type T, creates and shows one if none exists, activates it, and hands it back. The menu handlers, such as miImoveisRurais_Click, call it. Anything outside the window can also call it and skip the menu entirely. That means a screen whose menu item is missing or wired to the wrong type would still pass a test. I make it private and void, and translate the summaries to English.

Outside callers have to move, probably the tests. The test base gets a helper that clicks the menu item named "mi" plus the type name without "View", then fetches the single MDI child of that type. I still need to check that every screen's menu item follows that naming. A test should pin down that clicking an item twice leaves one child, not two.